In the store ask product list, removing a line always lowers the selected-item count by one, even when the removed line was not ticked. The count then drifts below the real number of ticked lines, and the "check all" state goes wrong with it. For example, with two of three lines ticked, removing the unticked one should leave two of two ticked and "check all" on. The count should drop only when the removed line was ticked.

Today OnItemsChanged decrements ItemSelectedCount on every Remove. It does this without knowing whether the removed line's tick was on, so unticked removals undercount. By the time OnItemsChanged runs, the removed item's container has already gone through ClearContainerForItemOverride. So I can't look the container up from e.OldItems there. Instead I'll override ClearContainerForItemOverride and note the item if its StoreAskProductListItem was ticked, otherwise null. Then in OnItemsChanged I compare e.OldItems[0] against that noted item. To read the tick, the item needs a small internal IsTicked property that reads PART_checked, treating a missing template part as unticked. The order list and the order list box base have the same flaw and get the same treatment.

I still assign ItemSelectedCount when the line wasn't ticked. The existing comment relies on the property setter to recompute CheckAll. Reassigning keeps that happening, so in the example above CheckAll becomes true once only ticked lines remain. This only handles single-item removals, as the existing code does, since it reads e.OldItems[0]. Reset, Replace and Move still leave the count alone. A test should tick two of three lines, remove the unticked one, and check that the count stays two and CheckAll turns on. A second test should remove a ticked line and check that the count drops by one.